Asset loader classes in Quadanor.Core.Bridge overwrite their webRequest field each time a new download starts. The previous UnityWebRequest is never released, so its native memory and handlers leak. Starting another download on the same loader should free the old request first.

Today DownloadAsset(string Url) assigns a fresh UnityWebRequest.GetAssetBundle to webRequest. The generic loader does the same with UnityWebRequestTexture.GetTexture for Texture2D and UnityWebRequestMultimedia.GetAudioClip for AudioClip. None of these paths dispose of the request already held in the field. A UnityWebRequest holds native resources until Dispose is called, so reusing one loader for several downloads leaks one request per call. Unity probably logs warnings about it as well. The same pattern appears in the sibling loader classes: the versioned and CRC GetAssetBundle overloads and the Texture2D and AudioClip branches. They all need the same fix.

I'll call webRequest?.Dispose() right before each assignment. The null-conditional covers the first call, when no request exists yet. I'm not moving disposal into a shared helper or a single spot before the type checks, because in the generic method, when T matches neither type, the request is never reassigned. Disposing before the checks would leave the field pointing at a disposed object. I still need to check whether any coroutine is still reading the old request when a new download starts, since disposing it mid-flight would abort that download. A test should start two downloads in a row on one loader and assert that the first request ends up disposed while the second stays usable.